In this enemy script, the local variables holding freshly spawned bullets and the spawned fade-away death effects are all called `gameObject`. That is the same name as the enemy's own inherited game object, so inside those blocks it is unclear whether code means the enemy or the new object. A later edit that tries to touch the enemy itself could silently act on a bullet instead. Please give these locals names that say what they hold. Bullet patterns, death effects, sounds and coin drops must behave exactly as they do now.

The firing logic has four volleys. A right volley of red accelerating lasers and a matching left volley each loop `i` from -45 to 45 in steps of 30. Two aimed volleys of blue circles loop from -60 to 60 and from -45 to 45. Each pass calls `SaitamaUtil.GetEnemyBullet()`, stores the result in a local named `gameObject`, positions it, and sets its `EnemyBullet` fields. The destroy sequence is similar: at `destroyCounter` 1, 4 and 10 it instantiates `fadeawayEnemyDust` or `fadeawayEnemySky` into a local also named `gameObject`, then sets the coin count, range and picture on `FadeawayEnemy`.

The problem is the name. The class extends `EnemyX5SmallJumangokuB` and uses `transform` and `Instantiate`, so it is probably a MonoBehaviour underneath and inherits a `gameObject` property. A local with the same name hides that property for the rest of the block. The code works today only because nothing in those blocks means the enemy's own object. But a reader has to check that every time, and a future line such as deactivating the enemy during the death sequence would quietly hit the bullet or effect instead, with no compiler complaint.

My fix is a pure rename. In the four bullet loops the local becomes `enemyBullet`, and in the three destroy-counter blocks it becomes `fadeaway`, since each one holds a `FadeawayEnemy` prefab instance. Each local is declared inside its own loop body or `if` block, so reusing one name per kind causes no clash.

The code itself suggests two bigger clean-ups. One is caching `GetComponent<EnemyBullet>()` or `GetComponent<FadeawayEnemy>()` once per object instead of calling it on every line. The other is pulling the near-identical volleys and fade-away blocks into helpers. Both are reasonable, but they change structure and call counts, and mixing them into a readability fix makes review harder. I'm keeping this strictly to names so that equivalence can be checked by eye. Caching and de-duplication can follow separately.

The edge case to watch is any remaining use of `gameObject` inside those scopes that was meant for the local. After the rename, such a use would silently switch to the enemy's own object and still compile. So I need to rename every reference to each local in its block, including the position assignment and every property set, and leave none behind. `transform.position` on the right-hand side already means the enemy's transform, and the rename does not touch it. The `GameManagerSe.soundShortBomb()` and `soundPoyo()` calls, the frame windows, and the angle arithmetic all stay as they are. The same shadowing pattern probably exists in sibling enemy scripts, possibly the `EnemyX5SmallJumangokuB` base. They are worth a look, but nothing else has to change for this file to compile and behave the same.

Verification is mostly about sameness. The project must still compile. A play test, or an automated check if one exists, should confirm that each volley still spawns the same number of bullets, at the same offsets (`POS_SHOOT_RIGHT`, `POS_SHOOT_LEFT`, or the enemy's position), with the same angles, speeds (0.07 for the lasers, 0.04 for the circles) and pictures. The death sequence should still produce two dust effects offset by -0.5 and 0.5 with base coin count 1, then one sky effect at the enemy's position with base count 2, all silver with range 2 to 4, each with its sound. Finally, the enemy object itself must not be altered by any of these blocks.